The analytics record types should no longer depend on the Extensions.CommonTypes.Utils namespace. RProdRoseDelegationAndAgreementFull should also keep its own copy of the six figures it is built with: each value for the current day, current month and old month, with its median.

Right now this file imports Extensions.CommonTypes.Utils alongside GeneralType, ProjectType, Enums.BackEnd and Helpers. Probably nothing here still uses it, and sibling analytics files drop the same import as their records are split into partial declarations. I'll remove it here too, but I still need to check the rest of the file for any Utils helper before deleting the import. The record is partial, and its positional parameters CurrentDay, CurrentDayMedian, CurrentMonth, CurrentMonthMedian, OldMonth and OldMonthMedian are in scope for field initializers in this part.

So I'll capture all six into private readonly fields. This beats adding new properties or methods, which would widen the public surface. The short names xc through xh are unclear, so the ordering is worth a comment. One edge case is that private fields take part in the compiler-generated record equality and are copied by with expressions. A test should build two instances from identical values and assert they are equal, since the docs promise value equality. It should also assert that a with expression still produces the expected positional values.